The gross receipts ledger report generator has some hard-to-read spots. One local view-model variable has a cryptic abbreviated name, and the save-dialog result goes into a temporary that is used only once. Tidy these up so the code is easier to maintain. Behaviour must stay exactly the same.

In the page loop, the ledger view model built for each page is stored in a local called `glrvm`. That is an unclear abbreviation of `GrossReceiptsLedgerViewModel`, and it is then passed to `AddPage<Views.GrossReceiptsLedger>`. Renaming it to `viewModel` reads better, and the type already sits on the right-hand side. In the export path, `dialog.ShowDialog()` is assigned to `result` only so it can be compared with `true` on the next line. I can fold the call into the guard, `if (dialog.ShowDialog() != true) return;`. That keeps the nullable-bool comparison exactly as it is, so both a cancelled dialog and a null result still return early.

Both edits are purely local and change no behaviour. Each name is used only in this method, so nothing else needs updating. The other related files are probably being tidied the same way and deserve a quick consistency check. A test should only confirm that rendering still produces one page per input page and that cancelling the save dialog exits without writing a workbook.